The VELDADEX controller does not fit the manager's polling model. The manager's watcher needs each controller to report when it needs a queue pass, to raise an offline alarm for its main link, and to accept commands for sending. Without this, heartbeats, reconnects and command delivery do not run reliably on each tick.

The controller already does its real work in ProcessQueues: it keeps the RCGIF links up, sends heartbeats, and frames and sends one queued command per pass. Commands reach it through QueueCommand. The manager's new CommandWatcher runs every 50 ms. It hands queued commands to each controller and then starts ProcessQueues only for controllers whose NeedsProcessQueue returns true. So the controller has to say yes on every tick. The only exception is while ProcessingQueue shows that a pass is still running, so passes do not overlap. Gating on pending commands is not enough, because heartbeats and reconnects must happen even when the queue is empty.

The other base-class hooks also need to fit this design. SendCommand just queues the command, because framing belongs to ProcessQueues. ResendCommand does nothing, because replies are only logged and nothing waits to be retried. The parameterless ControllerOfflineMessage forwards to the address-and-port overload for the primary RCGIF link. A test should check that NeedsProcessQueue returns false during a pass, and that SendCommand leads to a send on the next pass.